The loader that reads a saved import recording no longer builds. It still refers to the old data source and file type names (FILE, DATABASE, ACCESS, DELIMITED_TEXT, EXCEL), but the rest of the QuickStart code now uses File, ODBC, Undefined, OleDb and Text. The loader should use the current names and handle recordings the same way as the code that replays them: one OLE DB file type and ODBC as the database source.

At the moment the reader parses the "sourcetype" attribute into _dataSourceType. It reads "filetype" and "sourcefilename" only for file sources. It reads "tablename" and the connection string for Access files and for databases, and "encoding" only for delimited text. For any other source _fileType keeps its default of EXCEL. None of those members exist on the enums any more. The replay code already tests DataSourceType.File together with FileType.OleDb, and separately DataSourceType.ODBC. So I am mapping FILE to File, DATABASE to ODBC, ACCESS to OleDb and DELIMITED_TEXT to Text. There is no Excel member left, so the default becomes OleDb. I am not adding a separate translation layer. The parse calls already ignore case, and the replay side only needs the enums to agree.

One consequence is that the table-name branch now covers every OleDb file type, not only what used to be Access. That is probably intended, because the replay code pulls the file path out of that connection string. The comment above the file-type read still says the default is EXCEL, so I need to fix it too. I also need to check whether recordings written with the old spellings still parse through Enum.Parse now that the member names differ.

Tests should check four cases. A File/Text recording sets EncodingString. A File/OleDb recording sets the table name and connection string. An ODBC recording sets the table name and connection string but no source file name. A non-file source leaves FileType at OleDb.